When an invoice's billed tax includes the tax on its unplanned delivery cost, tax validation still rejects it with "Tax amount doesn't match with billed tax amount." A billed tax that matches either the line tax alone or the line tax plus the delivery-cost tax should pass.

Today the export computes `nonTotalAmount` (the tax on the lines) and `unPlanDelTax` (the unplanned delivery cost times the total tax rate). It raises error 54 when either the computed tax alone or the computed tax plus `unPlanDelTax` is more than `tolerance` away from `taxFromInv`. Those two figures differ by `unPlanDelTax`, so whenever that exceeds twice the tolerance, no billed amount can satisfy both. A correctly billed invoice that includes freight tax therefore always fails. The intent is clearly "accept either," so the two conditions should be joined with AND instead of OR, and the comment above them should say so. When there is no unplanned cost, `unPlanDelTax` is zero, both conditions are the same, and the result does not change.

The test should set the category to always book to unplanned and turn on `ValidateTaxAmount` for profile 20. With 83.40 in lines and 10.00 freight at 19%, the billed tax is 17.75. The test should assert that the document has no error and that its single `TaxData` entry still carries the line tax of 15.85, not the billed figure.